The help-form master page (master_master_mas_FormularioAyuda) shows the img_menuAnterior icon, but the icon does nothing. It only passes hdd_popup to content pages. On pages that use this master, the icon should show the "cambioMenu" tooltip bubble when clicked or focused. The bubble should stay open while the user clicks on the icon, so pages under this master behave like the other masters' menu icon.

Today the class only overrides the hdd_popup plumbing: the client id, reading the value and setting it. It has no Load handler, so img_menuAnterior gets no client script and nothing shows the tooltip. I'll make the class Partial and add a Load handler named Page_Load1. The name is probably chosen so it does not collide with any Page_Load that may already exist in the designer or markup side; that still needs a look. The handler sets onclick and onfocus to call s_mostrarBocadillo with the "cambioMenu" label from the "res_etiquetas" resource via web.f_str_textoDesdeArchivoRecurso.

The page hides the bubble on a document-wide mousedown, so a click on the icon would close the bubble it just opened. To avoid that, onmouseover clears document.onmousedown and onmouseout puts back ocultar_bocadillo. I'll set the attributes only when IsPostBack is False, because attributes persist in view state. If view state is turned off for the image, the script would be lost after a postback, so that is worth confirming. The label text goes straight into a single-quoted JS string, so the resource text must not contain an apostrophe.

A test should render a page under this master and check that the icon carries the onclick and onfocus script with the label text. It should also check that the attributes are still there after a postback.